Four test classes (SweepAndRaidTests, GuildAndTownTests, ShopAndEventTests and EventTests) each carry their own private copy of the same helper. It moves the game's clock by faking the server's GetSerTm reply and waits until TimeManager catches up. The copies differ only in parameter names and in how they qualify System types. Any fix to the timeout or the tolerance has to be made four times, and a new test class would paste in a fifth copy. I want one shared way for any test to set the game's server time, with the same behaviour it has today.

Each copy does the same three things. It sets a GetSerTm reply on GameSession.Server whose ServerTime is formatted "yyyy-MM-dd HH:mm:ss". It calls TimeManager.instance.GetServerTime(). Then it asserts that FrameLoop.RunUntil sees TimeManager.instance.Now within one minute of the target inside 300 frames. The SweepAndRaidTests copy takes `_time` and calls Math.Abs directly. The ShopAndEventTests and EventTests copies write System.Math and System.DateTime in full. The body is the same in all four; only where each copy lives keeps it from being shared.

GameSession is already the static facade the tests use for Tap, ToLobby, Screen, Popup and Server, so a public static SetServerTime belongs there. I considered a separate test-utility class, but it would add a new place for no gain, since the helper already goes through GameSession.Server. A shared base class for the tests doesn't fit either: these are plain xUnit classes with no common parent. The GameSession file needs `using System` for DateTime and Math, and an xUnit import for Assert. It probably has those already, but I should check. Inside GameSession the reply can go through `Server` without qualification.

The behaviour must not change. I keep the 300-frame limit, the one-minute tolerance and the format string exactly as they are, and I keep the comment about the clock following the server time as after a resume. The call sites in the finally blocks that reset to DateTime.Now after ClearReplies must keep that order. ClearReplies drops the earlier replies, and SetServerTime then installs a fresh GetSerTm reply. GuildAndTownTests calls ClearReplies a second time after the reset, which also clears the new GetSerTm reply. That was true before and stays true. After the move, the private copies can go, and so can any `using System` that only they needed. That check is done per file.

No new test is needed, because the existing tests all go through the helper. The raid-time, guild-battle-hour, shop day-rollover and 1999 event-window cases together cover it. They should pass unchanged, which confirms the shared version keeps the old contract. The clock has to land within a minute of the requested time, or the assert fails the test.